The device settings panel does not show the LED's current state when a device supports brightness levels. The brightness list should open on "Off" or the current percentage. On devices without that support, the blink-on-transmit option is hidden and should be visible.

In the branch that shows the brightness combo box, the code toggles visibility for chkEnableLED, lblLedBrightness and cbxLedBrightness but never sets a selection. The list therefore does not reflect the device, and _ledOff is only set when the user picks "Off" from the list. So after a load with the LED already off, picking a percentage would not turn the LED back on. I'll set _ledOff from operatingFlags[4], where the set bit means the LED is off. Then I'll select "Off" or _switch.LEDDimPercent followed by "%". Seeding _ledOff here, rather than adding a separate "was off" check in the selection handler, keeps the turn-on-once logic in one place. The field comment needs updating to say the flag is now read from the device too.

I still need to check whether _usersChange suppresses the selection-changed handler during this load. Otherwise setting SelectedItem may write back to the device. I should also confirm that the combo items match the formatted percentage exactly; if they don't, SelectedItem silently leaves the current selection unchanged. In the other branch, chkBlinkOnTx is set to hidden, which looks wrong next to chkEnableLED being shown, so I'll make it visible. A test should load a device with bit 4 set and expect "Off" selected. It should load one with bit 4 clear and expect the dim percentage selected. It should also check that choosing a percentage after an "Off" load turns the LED on.